When the chart-types response comes back without a chart list, the trouble-code screen fails instead of just leaving guided diagnostics and wiring diagrams disabled. A response that is missing its chart list should be handled like an empty or null response, so the screen keeps working.

Inside the Dispatcher.BeginInvoke callback, the code checks only that ctypes is non-null before it builds an ObservableCollection<Charttype> from ctypes.charttypes. If the body deserializes to an object whose charttypes member is null, that constructor is handed null and probably throws ArgumentNullException on the UI thread. That breaks the update instead of falling back to the existing behaviour, where _availableCharts stays as it was cleared in StartUpdateTroubleCodes.

The simplest fix is to widen the existing guard to also require ctypes.charttypes to be non-null, and to update the comment to match. The missing-list case then takes the same path as an empty or null body. I could instead substitute an empty collection, but skipping the block keeps one clear fallback. An empty but non-null list still goes through the block and clears _availableCharts, which is fine. A test should feed a response with charttypes absent and check that nothing throws and that every code stays without charts.